The test suites each carry their own private copies of the helpers that find the main window's embedded pages and its home page. This file has Embedded and Home. The login and dialog tests reach for a similar pair through DialogsKit. The duplicates can drift apart, and a change to how the page panel is laid out would have to be fixed in several places. I want one shared way for every test to find these pages.

Right now this test class has two private static helpers. Embedded takes the single Panel among FrmCloudApp's controls and returns the Forms inside it. Home picks the single FrmHome out of that list. The startup test, the tab-walking test and the Start helper's wait for STATE_NOLOGIN all go through Home. The login-related tests do the same lookup through DialogsKit.Home and DialogsKit.Embedded. So the knowledge of how the main window hosts its pages sits in more than one place, and that is the need I want to fix.

TestSupport already serves as the common helper class that both suites use; the login tests already call TestSupport.All. So I'll move Embedded and Home there as public statics, keep the same bodies, and give Embedded a short doc comment. TestSupport then needs System.Linq and the EmbedForm namespace for FrmHome. I could have made DialogsKit's pair the one everyone uses, but that would tie a general page lookup to a dialogs-specific helper. TestSupport fits better.

In this file I'll delete the private copies and point the three call sites at TestSupport.Home. Tabs and WaitFor stay local. In the login tests, every DialogsKit.Home and DialogsKit.Embedded call should switch to TestSupport. DialogsKit.WaitFor and TitleButton stay where they are. Whether DialogsKit's own copies can then be dropped still needs a look at anything else that uses them. Behaviour should not change, because the Single calls still fail loudly if there is not exactly one panel or one home page. The existing tests, passing as before, are enough to pin that down.